The port, print and layout test classes each build their own test controller, layout folder path and Shift_JIS encoding, and the copies have drifted. Some load the process's common settings first and some don't, and only some set the protocol. PrintJobTests should build its controller the same way the other tests do, so that its results don't depend on which test class runs first.

Right now PrintJobTests keeps a private LayoutFolder and ShiftJis of its own. Its Controller helper constructs a ComponentController for EnumComponentType.MLComponent, sets Setting and Timeout = 1, and never sets Protocol. Unlike PrintObjectTests and PortTests, this class has no static constructor that creates an MLWebComponent to load the common settings. It probably only works when some other class has already done that in the same process. I'm moving the shared pieces into one internal static helper whose static constructor loads the settings. Its Controller takes a setting, a protocol and optional settings, and the test classes import it with using static.

PrintJobTests keeps its own Controller wrapper because it still has to join the layout name onto LayoutFolder. The wrapper now delegates to the shared Controller and passes Protocols.Status3 explicitly. This adds a Protocol assignment the class didn't make before, so I need to check that the print-job expectations still hold under Status3. Inside the class, the private method named Controller hides the imported static one, and that's fine. PortTests, PrintObjectTests, DocumentTests and LayoutTests lose their copies in the same way. The existing tests should pass unchanged whatever order the classes run in.